The participant model no longer builds against the PlanetKit API. It still uses enum member names for media type and video resolution that the API's EMediaType and EVideoResolution do not have. The audio and video checks and the default resolution need to use the API's actual values, so the app compiles again and behaves the same.

The participant model defaults VideoResolution to EVideoResolution.EMediaTypeAny. IsAudio compares MediaType against EMediaType.Audio, and IsVideo compares it against EMediaType.Video. None of these names matches the PlanetKit enums, which use PLNK_-prefixed members. Other code is moving to PLNK_MEDIA_TYPE_AUDIO and PLNK_MEDIA_TYPE_AUDIOVIDEO, and this file has to follow. I map audio to PLNK_MEDIA_TYPE_AUDIO and video to PLNK_MEDIA_TYPE_AUDIOVIDEO. That keeps the same meaning as the call-service checks. For the resolution default I use PLNK_VIDEO_RESOLUTION_RECOMMENDED. The old comment says the default is EMediaTypeAny, so I should update it too.

One edge case is that IsVideo is true only for audio-plus-video. Any other media type in the enum, if one exists, makes both IsAudio and IsVideo false, so callers still need a look. A test should check that each PLNK media type gives the expected IsAudio and IsVideo results, and that a new participant starts with the recommended resolution.